The summary comment on AssetBundleManager has very long lines that run far past the width the rest of the codebase keeps to. This makes it awkward to read in editors and side-by-side reviews. The same text should be rewrapped to a narrower width, with its wording unchanged.

The XML summary on AssetBundleManager explains how bundles under the game's AssetBundles folder are opened. It covers the optional bundles.json list with its name and level entries, opening listed bundles up to the player's level once the level provider is ready, the status signal reporting progress, on-demand opening of other bundles, and unloading when the last lock owner releases. The content is correct. The problem is only that its lines are much wider than the surrounding code, so readers have to scroll sideways.

I will reflow the comment to shorter lines and keep every word, the order, and the escaped &lt;game&gt; entity exactly as they are, since tooltips render that text. I am not rewriting or trimming anything, because any wording change would blur a formatting fix into a documentation change. Behaviour is untouched, so no test applies. At most I will check that the generated XML docs still parse and read the same.